The editor view for unpaved-surface runoff parameter sets still compares against old enum member names: a "BasispaB" parameter-set type and a "Userdefined" soil type. The shared data model now uses German names for a predefined set and for a user-defined soil type, so this view no longer matches it and the project does not build. I want the view to use the data model's names while keeping its behaviour exactly as it is now.

The view uses the parameter-set type in three places. Toggle sets every PropertyCommand to read-only when parametersatztyp is the basis kind. It then lets the four infiltration values (Anfangsinfiltrationsrate, Endinfiltrationsrate and the two constants) be edited only when the soil type is user-defined and the set is not the basis kind. The loader calls GetDefaultDataBodentyp for any soil type that is not user-defined, and it creates pollutant entries read-only on a basis set. All three checks name ParametertypKind.BasispaB or BodentypKind.Userdefined. The data layer now calls these ParametertypKind.vorbelegt and BodentypKind.Benutzerdefiniert; its new ParametersatzAbflussUnbefestigt class initialises rows with BodentypKind.Benutzerdefiniert.

I am switching each comparison to the new member and leaving the logic alone. Keeping the old names as aliases in the enums would give two names for one value, and the code around it already treats "vorbelegt" and "benutzerdefiniert" as the standard words. The cast (BodentypKind)row.TypBoden reads stored integers, so I still need to confirm that Benutzerdefiniert has the same numeric value Userdefined had. If it does not, saved projects would silently load defaults over user-entered infiltration values. The local isParametersatztypBasispaB and the comments about "basis set" can stay, because they still describe the predefined case. Other views need the same renames, including the dry-weather view and the help dispatch switch.

A test should check four cases. A predefined set makes every property read-only, including the four infiltration values. A user-defined set with a user-defined soil type leaves those four editable. Any other soil type replaces the stored values with its defaults. Pollutant entries come up read-only only on a predefined set.